The drag-and-drop handlers for the core tree view return a bare cancel in several places once they have dealt with a drag-over, a drop, a refused move confirmation or the end of a drag. That response says nothing about mouse capture, so capture taken for the drag is probably not given back reliably after these paths finish. The tree should release capture every time a drag-over or drop is handled, whether it succeeds or is refused.

Today the drag-over handler returns HandlerResponse.Cancel in two places. One is when eventParams.TargetViewModel is null, after the drag helper is reset to TreeViewDropLocation.None. The other is after the drop position has been worked out and shown. The drop handler also returns Cancel in two places: when ConfirmMove reports no confirmation, and at the end once the helper has been reset with a null target. The last handler returns Cancel after it has either moved or copied the dragged view models through CopyDragViewModels. In every one of these cases the handler has really done its work, and Cancel only stops the chain. The meaning I want is "handled, and let go of capture", so HandledReleaseCapture fits better than Cancel or a plain handled value.

I am moving toward finer-grained responses across the framework. Other handlers are switching from Unhandled to UnhandledSafe or HandledAndProcessEvents, so this file should state its intent the same way and not use the blunt Cancel. I keep each branch as it is and change only the response value. In the refused-confirmation path the comment already says the finally block is not reached, so the helper is not reset there. That stays as it is, but releasing capture at that point still matters.

Tests should check the following. A drag-over with no target view model ends with capture released. A declined move confirmation returns the new response and does not move anything. A completed drop, whether a move or a copy, leaves no stuck capture. I still need to check how the dispatcher treats HandledReleaseCapture compared with Cancel, in case some caller relied on the chain being cancelled.